Inside BossBase's attack-choice loop, a local int named r hides the class field r, which Update uses for velocity. Someone reading or editing this code can easily mix the two up. The random roll should get its own clear name, and the boss's behaviour should stay exactly the same.

Inside the coroutine loop in BossBase, `int r = Random.Range(0,12)` declares a local that shadows the field `r`. The existing comment even points out that Update uses the field for velocity. The branches `r < 3`, `r < 7` and `r < 10` all read the local, so behaviour is correct today. But anyone who later adds code in this scope meaning to touch the velocity field would silently hit the local instead. Renaming the field would ripple into Update and probably other code that reads it. So I rename the local to `roll`, which only affects this block.

The thresholds stay 3, 7 and 10, and the range stays 0 to 12, so the action distribution is unchanged. The warning comment becomes moot, so I replace it with one saying what the roll is for. No other references need updating. I'll check that nothing later in this scope still refers to the local r. A test mostly needs to confirm that each roll value still maps to the same branch.